Several quick filters in the filter configuration window build the wrong conditions. "Unknown principal" matches every domain and local account instead of only entries whose SID cannot be resolved to a name. The explicit-allow filter never checks that the entry allows. The explicit-deny filter looks for inherited entries and never checks for deny. The principal-absent filter only looks at the start of the permissions list. Selecting "exclude when permissions match parent" or "exclude inherited permissions" adds nothing. Each quick filter should produce a filter that means what its name says, so reports show what users expect.

Today the quick filter handler adds preset conditions to the tree, one case per `QuickFilterItem.QuickFilterType`. The `UnknownPrincipal` case tests `PrincipalSid` with `BeginsWith` "S-1-5-21". That prefix covers ordinary domain and local account SIDs, so the filter matches nearly every real account, not unresolved ones. The project already has a `NameCannotBeResolved` target property, which asks exactly the right question, so I test that property with `IsOperator` against True.

The explicit-allow case adds the account condition and an AND-joined `Inherited` Is False condition. That gives explicit entries, but allow and deny entries both pass. The case further down that builds the same pair has two faults. It compares `Inherited` to True, which selects inherited entries instead of explicit ones, and it has no allow-or-deny condition either. It is probably the explicit-deny quick filter. Both cases need a third AND-joined condition on `AllowOrDeny`. The value has to carry `FilterValue.ValueOption.IsAllowOrDeny` so it displays and compares as allow or deny rather than a bare boolean. Building that item in two places invites drift, so I put it in a small shared function that takes True for allow and False for deny. I set the deny case's `Inherited` value to False to match the allow case.

The case that checks `DirectoryFullPermissionsList` after the principal dialog uses `DoesNotBeginWith`. The full permissions list names many principals, so checking only its start is wrong. The principal can appear anywhere in the list, and a folder whose list merely starts with someone else passes even when the principal is present further in. `DoesNotContain` is the operator that expresses "this principal is absent".

`ExcludeWhenPermissionsMatchParent` and `ExcludeInheritedPermissions` currently fall through to `Case Else`, so the button looks like it works but adds nothing. The first maps to `PermissionsMatchParent` Is False. The second maps to `Inherited` Is False. Each is a single condition without `OperatorToPrevious`, like the unknown-principal filter, so it joins whatever else is in the tree the same way single conditions already do.

Some of this depends on other code, and I still need to check it. The filter evaluator has to honour `NameCannotBeResolved`, `PermissionsMatchParent` and `AllowOrDeny` when it runs. The display text for an `IsAllowOrDeny` value has to render sensibly. `DoesNotContain` has to compare the principal value the same way the old operator did. The dialogs that pick principals now produce a bare name for well-known accounts such as Everyone, which has no domain. That form then flows into `DoesNotContain` and the account conditions, so matching should work with both DOMAIN\Name and bare names. Saved report settings that contain the old unknown-principal condition keep it until the user rebuilds it; this change does not migrate them.

Tests should build each quick filter and inspect the resulting tree. Unknown principal should give one `NameCannotBeResolved` Is True item. Explicit allow and explicit deny should each give three AND-joined items: the account condition, `Inherited` Is False, and `AllowOrDeny` True or False respectively, with the allow-or-deny option set. The principal-absent filter should use `DoesNotContain`. The two exclude filters should each add exactly one condition with False. Run against sample data, an entry that is explicit but denies should fail the allow filter, and a folder that lists the principal in the middle of its permissions should be excluded by the absent filter.